When I type my own delimiter (for example "|") into a column's delimiter cell in the combine-columns step, it is not remembered as a user delimiter. Also, some range columns can be missing from that table when it is rebuilt. Typed delimiters should persist, and every column should be listed.

When the delimiter cell is committed, the code parses value.ToString() into owner.Options.LastDelimiter. It then passes (value as ValueDelimiter) to addValueToDelimiterItems. A typed entry arrives as text, not as a ValueDelimiter, so the cast gives null and the new delimiter never reaches the item list. getUserDelimiters then has nothing to report. The fix is to pass the LastDelimiter that was just parsed, because it is the real delimiter object whether the user picked an item or typed one. I don't try to handle the string case inside the cast, since the parsing already does that work.

Separately, the table is cleared and refilled from action.RangeColumns. The refill skips any ColumnData whose Tag is not null. Tag is probably set somewhere else, so a rebuild can drop columns. Since the table is emptied first, every column should be added. A test should check that backspacing the default and typing "|" leaves Options.UserDelimiters equal to just "|".